The host's `click` command calls a script method at once, between frames. A Unity button's call happens inside a frame, so scenes that react to a click can behave differently under the host than in the player. A script's exception from a click is also reported by the command reader, not where the engine reports its own exceptions.

`type` prints stray lines about tinted images that have nothing to do with typing. Meanwhile `show` never prints sprite tints, so a test cannot see which character is tinted.

I want `click` to behave like a real button press, `type` to only type, and `show` to report non-white sprite colors.

Today `Run` handles `click` by finding the named script, building its arguments and calling `method.Invoke` directly. Any exception thrown by the script comes back wrapped, which is why the loop's catch prints `(e.InnerException ?? e).Message`. That makes the command loop responsible for two kinds of failure: a command it cannot understand, and a script that throws. In the Unity player, a button's onClick runs during a frame and the frame carries on. The host should mirror that. Otherwise state set in Update and coroutines started by the click do not line up with what a player would see.

So `Click` should hand the invocation to the player loop, with something like `PlayerLoop.Click` taking a closure, and then step one frame with `Frames(1)`. I need to check or add that hook so the queued call runs at the right point in the frame. A script exception should be printed there with the same `error:` prefix. Once that happens, the host's catch only sees its own failures, which are unparsable input, an unknown script or method, and a bad int. Those are thrown before anything is queued, so they still surface immediately. The catch can print `e.Message` plain, and the comment should say what it now covers.

Because a script exception now prints and the frame goes on, a test would silently pass over it. `GameTest.Dispose` should therefore assert that the output holds no `error:`. `click` now advances a frame itself, so tests that count frames after a click need another look. The shop test for first play versus later plays probably needs its frame counts adjusted, and its check of the ad screen right after the click may no longer hold.

The lines under `type` that dump non-white `Image` colors look like leftover debugging, so they go. What they were after belongs in `show`. Each `SpriteRenderer` line there should append the color when it is not `Color.white`. For that output to be useful, the character bodies the scene builder creates need distinct names, `body` plus the index, instead of all being "body". A test should then pin a tinted character showing its color and an untinted one showing none.